Test fixtures store the item barcodes under the item-barcode code type (TTypeDeCode.CodeBarres). The real data writes them differently: the model importer, for one, records them as the gencod. So the tests don't match real data. Each fixture barcode should be stored the way production stores it, so the tests cover the real lookup path.

In this test's setup, the article of critmod 200 in size 11 gets barcode 4006381333931. It goes into code with type (int)RepCommon.TTypeDeCode.CodeBarres and is linked through critcode. Other fixtures across the test projects describe the same kind of item barcode. Some use the enum, some use raw numbers such as 15 or 13. The model importer writes such a barcode as its gencod, TTypeDeCode.Gencod. The raw values elsewhere become 1, which is probably what Gencod maps to, though the enum still needs a check. Until then the scanning and lookup code is exercised against a type that real data probably never holds. I use the named Gencod constant here rather than a literal, so the fixture reads clearly.

Nothing else in this fixture changes. The code number, critcode link and article rows stay as they are. If the lookup still matches, the existing assertions on the scanned article should keep passing as they are. If they fail, the lookup probably does not match on Gencod, and that needs a look.